Building MQTT client options from a broker URL lets the connection's owner rewrite the options builder whenever the owner implements a modifier hook. This makes the resulting options depend on what the owner happens to be, so they cannot be predicted from the URL and arguments alone. The options should come only from the URL, client identifier and session settings, and the `owner` parameter documentation should match that.

Right now the options factory builds the MQTT client options from the URL, the client ID, the persistent-session flag and any user info in the URL. Just before it builds, it checks whether `owner` is an `IMqttClientOptionsBuilderModifier`. If it is, it hands the builder to `ModifyMqttClientOptionsBuilder` and keeps the result, or the original builder when that returns null. The component provider is probably the main user of this hook. I want the factory to depend only on its explicit inputs, so I am deleting that branch and not keeping it optional. The doc comment for `owner` changes to describe it simply as the owner of the connection.

The Sparkplug component provider no longer implements the interface. Any implementation it has probably needs to go as well. Whatever the provider injected through the hook has to be checked, and anything still needed has to be set some other way. The rebirth-on-data-without-birth test goes together with this. I am also removing a duplicated `using MQTTnet`. A test should confirm that credentials from the URL still end up in the options.